When an invoice total is split across the detail lines, each of several amount columns should add up exactly to its header amount. Rounding often leaves a small residual, and that residual is supposed to be put on one chosen detail row so the totals match. Today this correction never happens, or happens only by chance, so the detail amounts can differ from the header by a cent or so. This breaks reconciliation and reporting. The lines should always add up exactly, with the residual placed on the intended row.

In six places the code distributes a header amount over the rows of `DataTableDetail`. It rounds each share to `EZInstance.LCAmountDecimals`, and then tries to fix the leftover. It does this by looping over the non-deleted rows. It looks for the row whose value in the column keyed by `StringResolver.gp(-1796308187)` matches `lobjMax`. On that row it adds `ldc1 - ldcSum` to the relevant amount column, rounds again with `MidpointRounding.AwayFromZero`, and breaks. The column being keyed on has an unclear name. `lobjMax` is probably the value of that same column on the row picked to absorb the residual, and I still need to check where it is assigned.

The matching test is the problem. Both sides are typed `object`, so `==` is a reference comparison, not a value comparison. The `DataRow` indexer probably hands back a fresh box for value-type columns on each read. If so, the boxed value in the row and the boxed value held in `lobjMax` are different references even when the numbers are equal. The condition is then false for every row, the loop finishes without adjusting anything, and the rounding residual is lost. For string keys it could work by accident through interning, which would explain why the defect is not consistent.

I am switching the comparison to `object.Equals(row1[...], lobjMax)` in all six loops. That compares by value through the boxed type's `Equals`, and it handles a null on either side without throwing. I considered casting both sides to the concrete key type and comparing directly. But the column's type is not obvious from these loops, and a wrong cast would throw at runtime. I also considered keeping a reference to the chosen `DataRow` itself instead of a key value. That would be cleaner, but it means reworking how `lobjMax` is chosen in every block, which is a wider change than this fix needs.

There are edge cases to check. `object.Equals` returns false when the types differ, for example an `int` boxed against a `long`. So `lobjMax` must be read from the same column, not converted along the way. If `lobjMax` can be `DBNull.Value`, the comparison now matches the first row whose key is also `DBNull`. That is no different from before, because `DBNull.Value` is a single shared instance, but I should still confirm the key column is never null. If the key is not unique, the `break` means only the first matching row gets the residual, which seems to be the intent.

A test should build a detail table whose shares do not round evenly, for example three equal lines splitting an amount that is not divisible by three at the configured decimals. Then, for each of the six amount columns, it should assert that the rounded row values sum exactly to the header amount. It should also check that the whole residual lands on the row identified by `lobjMax`, and that deleted rows are skipped.